When a planner saves plan tasks, the APS simulation on a fresh database shows none of them. The task-plan data that the task view (TaskPlanViewModel) joins to production orders by item comes from its own separately stored table. Nothing the planner saves seems to reach that table, so the task view stays empty. The simulation should read the saved plan tasks and their details directly: one row per detail, carrying the columns it needs from the process-tech order, production order, resource, mould bar, process tech and items. The lock flag should come from the plan task.

Today TaskPlanEntity_Temp is configured with Meta.MapTable().MapAllProperties(). It is a plain table of its own. Its summary calls it the scheduling results stored per item, with columns named after TaskPlanViewModel properties, and says production-order columns are not repeated. Whatever the simulation shows therefore depends on something writing rows into that table. The task reports that a planner who saves PlanTask and PlanTaskDetail records on a new database sees nothing in the simulation. The real data lives in the plan-task tables, and the temp table is only a copy that nobody fills on that path.

I don't want to add another sync step that copies saved tasks into the temp table. That would duplicate data and go stale whenever a task is edited, locked or deleted. The cleaner route is to turn the entity into a view with Meta.MapView over DB.Query<PlanTaskDetail>. The columns are then always the current saved state. Keeping the same entity and property names means the consumers that join it to production orders by item probably need no change. I'll still check that nothing writes to this entity, since a view mapping is presumably not something to save into.

The join shape matters. A detail belongs to a PlanTask and to a ProcessTechOrder, and that order belongs to a ProductOrder, so those are inner joins. A row without them has no meaning in the task view. The resource (WipResource), mould bar (SubResourceBar), process tech (ProcessTech) and the three item lookups are left joins. The three item lookups are the product item, the combined item and the process-tech item, aliased "item", "ci" and "pti". A task without a mould bar or a combined item must still appear, just with null codes and names. Item is joined three times under different aliases, so I have to keep each alias on the right foreign key. ProductOrder.ItemId goes to item, CombinedItemId to ci, and ProcessTechItemId to pti.

Naming needs care. Id is the detail's id, with Did and Mid kept as separate columns for the detail and master. The plan task carries a lock flag that the production order also has. The summary currently says production-order columns are not repeated. Now the view must supply IsLocked itself, and TaskPlanViewModel should take Id and IsLocked from here. So I add an IsLocked property to the entity and rewrite the summary to say this. Some properties have no source in these tables: FinishedAmount, TechParamCategory and InsertProperties. I select them as typed nulls so MapAllProperties still finds a column for every property. The process-tech order's NextProcessTechOrderId is exposed under the existing property name NextProceTechTaskId. The spelling is odd, but I keep it rather than rename a property consumers may bind to.

The file needs new usings for ProcessTechOrders, ProductionOrders, SubResources, Items, ProcessTechs and WipResources. Any migration or code that created the old table probably needs a look. Once the entity maps to a view, the table migration should not try to create a table for it.

A test should work on a fresh database. It saves a unit, an item, a process tech type and tech, a production order and a process-tech order. Then it saves a plan task with a detail as a planner would, and asserts the simulation sees that row. The checks should be that the row's Id is the detail's id, IsLocked follows the plan task, and the process-tech, production-order and item codes come through. Resource and mould-bar columns should be empty when those are not set, which confirms the left joins keep the row.